In the grid's command-key settings class, each read of CommandKeyEdit, CommandKeyCancel or CommandKeyUpdate attaches one more forwarding handler to the inner GridCommandKey. After the property has been read a few times, one change to a key fires the outer "commandKeyEdit_…", "commandKeyCancel_…" or "commandKeyUpdate_…" notification once per earlier read. This produces duplicate change records and does redundant work that keeps growing. Each of these three properties should forward inner changes exactly once per instance, no matter how often it is read. Replacing the instance through the setter should still forward changes from the new one.

Each of the three properties (CommandKeyEdit, CommandKeyCancel, CommandKeyUpdate) has a getter that subscribes a lambda to the backing field's PropertyChanged event and then returns the field. The lambda calls NotifyPropertyChanged with the prefixed name. The comments describe these as "commandKeyEdit_", "commandKeyCancel_" and "commandKeyUpdate_" plus the camel-cased inner name. The setters store the new value and subscribe a similar lambda to it. Nothing ever unsubscribes and nothing checks whether a subscription already exists. So every read adds one more handler. In Blazor, getters are read often, during rendering and serialization for example, which makes the duplicates pile up quickly.

Removing the subscription from the getter is not an option. The default instance created in the field initializer is never passed through the setter, so the getter is the only place that wires up forwarding for it. What I need is a cheap way to remember which instance has already been wired. I plan to add a companion field per property that holds the instance I last subscribed to. The getter subscribes only when that field is not reference-equal to the current backing field, and then records the current instance. The setter records the new value right before subscribing to it, so the next read does not subscribe a second time.

I compare with ReferenceEquals rather than Equals. GridCommandKey might override equality. All that matters here is whether this exact object already has our handler. Storing the instance is also better than a plain boolean flag. A boolean would have to be reset in the setter, and it says nothing about which object it refers to. Tracking the instance keeps the getter correct even if the backing field is changed some other way.

On edge cases: the setter's comment says the value must be non-null, because subscribing dereferences it. I am leaving that contract as it is, so a null assignment still throws at the subscription, the same as today. Replacing the instance leaves the old object's handler attached. After replacement, changes to the old object still forward to this owner. Fixing that would need stored delegates and unsubscription, which is a larger change than this one. The getter and setter lambdas stay as they are now; the getter only gains the guard and the record of the subscribed instance.

Nothing outside this class should need to change. GridEditing still receives the same property names as before, but only once per inner change. I should still check whether any other nested settings in the project repeat this getter-subscription pattern, since they would have the same growth problem.

A test should read each property several times, change one inner property on the returned GridCommandKey, and assert that the outer PropertyChanged fires exactly once with the expected prefixed name. A second test should assign a new GridCommandKey through the setter, read the getter a few times, change the new instance, and again expect exactly one notification. That confirms the setter's subscription is not doubled by the getter.